The patient-screen loading method times how long the patient list takes to display. It keeps the start time and the elapsed span in one-letter locals named t and z, which makes the trace logic hard to read. Give them descriptive names without changing behaviour.

After TryChangeTab(typeof(PatientControl)) succeeds, the method stores DateTime.Now in a local named t. In the finally block it works out z = DateTime.Now.Subtract(t) and writes "Patients displayed: " plus z.TotalMilliseconds to the trace. The names say nothing about what the values are, so readers have to trace them back to learn that one is a start time and the other is an elapsed span. I will rename t to startTime and z to elapsed.

This is only a rename. The trace text, the early return, and the choice of DateTime.Now all stay as they are, and the timing still runs in finally, so the trace is still written when loading fails. I could have switched to a Stopwatch, but that would change how the time is measured, which is more than this cleanup should do. Both locals are declared and used only inside this method, so nothing else needs to change. A test adds little here beyond checking that the build still compiles and the trace message still appears.